The engine tests that drive the popsicle game with script lines ("tap …", "drag …", "wait …") all go through a runner that lives on the cut-fruit test class. So the stick, mould and other stage tests depend on another test class just to play a line. The cut-fruit and selling tests also keep their own fake stages to stand in for earlier stages. I want every engine test to be able to play script lines directly, with one shared way of doing it. The stick tests should read and behave exactly as before, without reaching into the cut-fruit tests.

Right now StickTests plays everything through CutFruitTests.Run. That covers the cut-fruit play, the mould play, slices of its own Play array, the final line, and the stray "tap 插好棒子", "wait 4". Run is an internal static helper on CutFruitTests. Any test past cut-fruit is coupled to that class for a concern it shares with every engine test. The cut-fruit file also builds a fake Mixed stage for Begin, and the selling file builds a fake PackagedStage. Both are signs that the shared plumbing belongs lower down.

My plan is to give the base class, probably EngineTest, an instance Perform that takes params string[], and to drop Run from CutFruitTests. FromStart can then lean on a shared play-through from the start instead of loading the scene and running Mixing by hand. I prefer this to keeping Run and merely re-exporting it, because leaving it on CutFruitTests keeps the odd dependency that the other stage tests have on it. In StickTests the edit is mechanical: every CutFruitTests.Run call becomes Perform with the same arguments. FromStart and Begin stay on CutFruitTests, since they still describe where the cut-fruit stage begins. MouldTests needs the same swap, and whatever other test files call Run need a look too.

Perform has to keep Run's exact semantics: the same lines in the same order with the same waiting. Otherwise the stick assertions would shift. Those assertions are the SelectStickStage receiving the mould list, the stick names with "(Clone)", m_StickCount counting up, StickOkbtn becoming active, and FreezingStage getting the same moulds. Calls with a single argument, like Play.Last(), must still bind through params. The existing checks are that the later stick OK leaves the same FreezingStage current, that "[Log] stage: freezing" is logged exactly once, and that no exceptions occur. They are what pin down that the switch changed nothing, so they stay as they are.